The member ribbon's copy button sends its ActionCopyRecordMessage on the Primary token. The member ribbon buttons and the member list views are moving to a shared token, so copy clicks need to reach the same receivers as the other member actions, or copying does nothing.

Today ButtonMemberCopySettings sets MsgToken to Enum.MessageToken.Primary. The click sends ActionCopyRecordMessage on that token, so only receivers registered under Primary get it. The Add, Edit, Delete, Search and Views member buttons are moving to SelectedRibbonMenu. The member list view's SetWorkspaceInfo and Initialize calls and the workspace view model's MembershipList branch are moving to SelectedRibbonMenu as well. If copy stays on Primary, it probably stops reaching whatever now handles member actions.

The change is only the token value plus the summary comment, which names the token. Permission gating with Add and DisplayWhen of AlwaysWithWorkspace stay as they are. I should still check the rest of the project for any receiver that registers ActionCopyRecordMessage under Primary. A test should check that clicking copy delivers ActionCopyRecordMessage to a receiver registered on SelectedRibbonMenu, and that a receiver registered only on Primary no longer gets it.